The cat-layer loops in UtinekoManager hard-code 4 as the number of image layers, both when loading a saved cat's parts and when deleting the last slot. If the layer set in NUtinekoImage.IMAGE_LAYER changes, these loops silently fall out of step. The loop bound should follow the layer enum.

Today both loops in UtinekoManager run i from 0 while i < 4. Each pass casts i to NUtinekoImage.IMAGE_LAYER, builds a PlayerPrefs key from GetUtinekoElementKey plus the slot number, and then loads or deletes that key. The 4 is a magic number standing for "every body-part layer". The enum probably already carries that count as NEKO_PART_ALL. If it does not equal 4, adding a layer would leave keys unloaded or undeleted, and removing one would cast to a layer that does not exist. I am bounding both loops by (int)NUtinekoImage.IMAGE_LAYER.NEKO_PART_ALL rather than a class-local constant, so the enum stays the single source of truth.

The same cleanup belongs in UtinekoImage's default-sprite loop and in the ChangeEquipSprite( 4 ) calls, which should use the EQUIIP layer. The stamina checks that compare against 5 should use STAMINA_MAX. I still need to confirm that NEKO_PART_ALL is 4 and comes after the part layers, so that behaviour does not change. A test should save a cat, load it, delete the last slot, and check that every part key round-trips and is then removed.